On the Due/Advance Fine page, when the Advance Fine view lists more results than fit on one page, the Next button does not bring up the second page. Users should be able to page forward and see the records that did not fit on the first page.

When the advance-fine grid is bound in the code-behind, only grdLibAdvanceFine gets its data source. The record count is not written to lblRecordCount or kept in ViewState["TotalCount"]. Paging probably relies on that stored total to decide whether a next page exists, so after a search the Next click likely sees no total and stays put. The fix is to read the Count column from the first row of the returned table, as the grid is bound, and store it in both the label and ViewState. I think the due-fine branch already does this, and I follow that pattern instead of recounting in the paging handler. This only runs inside the branch where the table has rows, so reading Rows[0] is safe from an empty result.

The test creates eleven returned books, each with an advance fine of 4. It picks the Advance Fine option, searches "P011 Title", and checks that books[0] is absent from the first page. After a click on btnNext, that title should appear. That checks the second page comes up, and the books are disposed afterwards.